Asking for a language whose text resource doesn't exist currently gives an object with no texts and no error, so a typo in a language code goes unnoticed. A missing resource, or a row with no key, should fail loudly at load time.

Right now `TextDataReader` treats a null stream as "no data". `ReadTable` returns null, and both `GetData` and `GetRawData` pass that null on. The language constructor checks for a null row set and skips rows whose `Key` or `Text` is null, so any of these problems ends up as a quietly empty or partial `_texts`. That convention hides a bad `languageCode` behind a half-working object. I want to drop it everywhere, not only in the constructor, so that no caller can rely on null as a result. Once the guards are gone, the null stream goes straight into `StreamReader`, which probably throws `ArgumentNullException`. The constructor can then just loop over the rows and assign each one.

A null `Key` will then probably throw from the dictionary indexer. A null `Text` is stored as null, which I accept. The null-stream sentence in the reader's doc comment and the test asserting `GetData()` returns null for a null stream both have to go. A test should instead pin down that an unknown language code throws.